The gacha "get" effect crashes when its animation is switched without a part-change list. Changing the animation with no change list passes null into the atlas switch, and the lookup there throws. The animation should instead just play with the sprite's current atlas parts.

In ChangeAnime, after the game shader is set, SwitchAtlas is called every time with mCharacterAtlas, the three layers "char", "char_flash00" and "char_flash01", and changePartsMap. The doc comment on SwitchAtlas already says the dictionary must be non-null when the sprite has parts, that ChangeAnime passes null when no change list is given, and that TryGetValue then throws. So a call with no change list is a known crash path.

I could make SwitchAtlas tolerate a null dictionary. But the comment frames non-null as the contract, and when no changes are requested the atlas pass has nothing useful to do. So I'll guard the call in ChangeAnime with a null check and update the comment to say ChangeAnime skips the call. _sprite.Play() and ForcePartsUpdate() still run either way. Other callers of SwitchAtlas still need a look for the same null risk. A test should check that ChangeAnime with a null map plays without throwing, and that a non-null map still swaps parts.